Reading IYS.org activation details fails when a row has a request id but no sub-request id yet. The readers should return such rows with an empty sub-request id instead of throwing. That way both per-recipient lookups and the date-range history keep working while results are still pending.

The readers in the address-list code build activation detail objects field by field. For SubRequestId, the DBNull check looks at the RequestId column but then parses the SubRequestId column. A row with RequestId set and SubRequestId NULL therefore passes the check, and Guid.Parse is called on an empty string, which throws. The same copy-paste slip appears in several readers, so each one needs its check pointed at SubRequestId. TransactionId already uses ToString on SubRequestId, and that yields an empty string for DBNull, so it can stay as it is.

In the existing test I want to cover the pending case directly. After the report step, I set SubRequestId to NULL on the reported detail row. Then I assert that GetRecipientIYSOrgActivationDetails returns a single row whose SubRequestId is Guid.Empty. I also assert that GetIYSOrgHistoryDetailsBetweenDate, over a window of an hour either side of now, still contains that row's Id. That exercises two of the readers I fix.